Leaderboard calls still use the literal "LEADERBOARD_ID_PLACEHOLDER". Because of that, score reports after sign-in and on a new record reach no real Google Play leaderboard, and the leaderboard button cannot open one. The "top cats" leaderboard should receive scores and be shown.

Right now GPSManager reports the stored PlayerPrefs "Record" to Social.ReportScore after a successful login, and casts Social.Active to PlayGamesPlatform to call ShowLeaderboardUI when the user is authenticated. Game_Manager reports Score.scoreCount when it beats the saved record. All three pass the string "LEADERBOARD_ID_PLACEHOLDER", which is not a real leaderboard ID. The reports therefore probably fail silently, since the callbacks ignore success, and the UI has nothing valid to show.

I'll use the generated constant GPRating.leaderboard_top_cats at all three sites rather than pasting the raw ID into each call. That keeps the ID in one place and guards against typos. The sign-in flow, the record comparison and the authenticated checks stay as they are. I still need to confirm that GPRating exists and holds the right ID. A manual test should check that a new record shows up on the leaderboard and that the button opens it.